In the biker girl's paint menu, the arm is drawn one sorting order lower only when her shadow is first created. If the body is applied again later, the arm's order is back at its reset value. The arm should stay layered correctly behind the shadow after every re-apply.

In the branch just before the MenuSelectBike case, the shadow sprite object is built only once, inside an inner creation block. The arm, listGroupsOfBodyRends[0][3], has its sortingOrder lowered by one inside that same block. Earlier in the same call the arm's order is probably reset, so any later call leaves it at the reset value without the drop. The layering then goes wrong as soon as a second body is applied. I want to keep the shadow created only once and move the decrement just after the creation block, so it runs on every call. The shadow's own SpriteRenderer keeps its default order. PassengerColorMenuScript has the same pattern in its MenuPaintDriver branch and needs the same move, with its comment updated to match.

The main risk is piling up decrements. This is only correct if the arm's order really is reset earlier in every call. I still need to confirm that reset for both scripts. A test should apply a body twice, or switch between bodies, and check that the arm's sortingOrder equals the reset value minus one after each call. It should also check that only one shadow object exists.